When two DTUs of the same block are written into an incoming transfer at the same moment, that block can be counted twice in Progress. The transfer can then look complete and end before all blocks have arrived. Each block should count exactly once, and only the block that truly completes the transfer should end it.

Today WriteDTU puts the DTU into Blocks[message.Block] and goes on to note the pass. Only after that does it check Blocks[message.Block].Complete and, if it is true, increment Progress. Then it checks Completed and calls EndTransfer. The comment says duplicates cannot count a block twice, but the check is not tied to the put. Two threads writing the last two DTUs of one block can both see Complete as true afterward, and both increment Progress. The count then overshoots, and Completed may turn true with blocks still missing. I'll do the put, the before/after Complete comparison, the Progress increment and the Completed read under one lock on Blocks. Only the thread that flips the block from incomplete to complete counts it. That thread also captures whether the transfer ended, so EndTransfer is called outside the lock and runs once, on the strength of that capture.

A test should pin down this interleaving. It uses a transfer of two blocks of two DTUs each. It holds the subscribers lock so the first DTU of block 0 stalls after its put. Meanwhile it writes the second DTU, which completes block 0. Then it releases the lock and asserts that Completed is still false, since only one of the two blocks has come.